The bonus (rune power) window loses track of rune power gained during play. Opening the window overwrites the current rune power with the saved value, and levelling up both checks and spends only the saved value. Points just gained can't be spent, and the shown amount can drift from what was actually spent. The window should use the player's live rune power and save the new total after each purchase.

Right now ShowWindow reloads GlobalParam.haveRunePowerPoint from PlayerPrefs "HaveRunepower" before filling runeLabel. LevelUpButton compares PlayerPrefs.GetInt("HaveRunepower") against NeedRune and subtracts from the stored int, but never touches GlobalParam.haveRunePowerPoint. So there are two copies of the balance, and this window trusts the saved one. Anything that raises the in-memory value without saving it, probably including the debug RunePowerPlus, gets thrown away when the window opens. After a purchase, the in-memory value stays at the old number. I'll make GlobalParam.haveRunePowerPoint the single source of truth here: drop the reload in ShowWindow, check the in-memory value in LevelUpButton, decrement it, and write it straight back to "HaveRunepower". That keeps the saved copy in step without a second read. I could instead save on every grant, but that touches every place that awards rune power.

One thing still needs a look: GlobalParam.haveRunePowerPoint must be loaded from prefs at startup, or the window will show zero after a restart. The main scene test should grant rune power through RunePowerPlus, open the bonus window, level ability 0, and then check that RunePowerLevel0 is 1 and HaveRunepower is 90.